Events that carry no GPS samples, or no G-force samples, cause trouble in the player. The interpolation routines assume that at least one sample exists. When the sample arrays are empty, they go on and build a series from nothing, and that can fail. These routines report success or failure, so an event with no samples should simply report failure and produce no interpolated position, speed or force data. The rest of the player can then treat that data as absent, and the event should still open and play.

Each interpolation routine in this file follows the same steps. It works out numberOfDataPoints from the event length and the time width, allocates the output array, and then returns false early when numberOfDataPoints is 1 or less or, in all but the timestamp variant, when the input and timestamp arrays differ in length. Two empty arrays pass the length-equality test. The routine then reaches the interpolation loop with nothing to interpolate from. That loop probably indexes the first or last sample, which breaks on an empty array. The DateTime force-timestamp variant is the weakest case, because it checks only numberOfDataPoints and never looks at gForceStamps at all.

The fix I want is the smallest one that matches the existing early returns. I add an empty-input condition to the guard each routine already has: gpsIn.Length == 0 in the three GPS variants, forces.Length == 0 in the calibrated-force one, and gForceStamps.Length == 0 in the timestamp one. I could instead guard at the callers, but these methods already return a success flag. Failing here keeps every caller correct, including InterpolateAll, which should return false for a PositionMetadataInfo built with zero samples. The output array is still allocated before the return, so callers that read it get a default-filled array rather than null. I need to check what each caller does with it.

The display code has to cope with this. It should check DataPoints > 0 before indexing position data, tolerate a null speed series, and stop the plot scale collapsing when every value is zero. A test should assert that InterpolateAll returns false when there are no GPS samples.